The dimension list built from a query setup response comes out wrong. Group dimensions that are neither ACCOUNT type nor a repository should be left out, and every other dimension kept. Today the selection is inverted, so the list is unusable.

Right now `exitCondition` in `InaDimensionListFactory` returns false for a group dimension that is not ACCOUNT type and not a repository, and true for everything else. The doc comment states the same thing. The name "exit condition" reads as "skip this one". If the base list factory treats true as a reason to skip, which is how I read it though I should confirm in the base class, then we drop every ordinary dimension and keep only the plain groups. That is the reverse of what we want. The smallest fix is to invert the two return values so that only plain groups exit. I'll keep the condition itself as it is, because the predicate is correct and only the sign is wrong. I'll also rewrite the summary so it says true means the dimension is left out of the list.

I'm not moving the logic into the base class or renaming the hook. Other list factories probably override the same method, and changing its meaning there would touch all of them. A test should pin down the cases around the condition. A group that is not ACCOUNT and not a repository should be excluded. A group of ACCOUNT type, a group that is a repository, and any non-group dimension should all appear in the resulting list.